A new save currently has no chapters, so the first chapter has no money, no machines and no other parts. A fresh player should start with one chapter per chapter data row, in order, with only the first unlocked, so a new game can actually be played.

Today InitNewPlayer only calls playerInfo.InitDefault() and then saves, so on a new save the chapter list is probably empty or left at whatever the default leaves. Until now ChapterInfo's InitDefault and InitOtherDefault have been empty, and the existing tests build a hand-made chapter 1 with a wash machine and restore the old player state afterwards. I want the real new-player path to build chapters from ChapterData. Each row gets one chapter, sorted by Order rather than by list position. Only index 0 is unlocked. Each chapter fills itself in through InitDefault, using its id to find its row for InitCoin and its built machines, and to pick which fields are open. That means id has to be set before InitDefault is called. I hand the list over through playerInfo.SetChapters, which probably needs a look to confirm it does what I expect.

A test should cover several things on a fresh save. The chapter ids should match the Order-sorted rows, and only the first chapter should be unlocked. The current chapter should hold InitCoin and have UnlockedMachineId built. A change to money should still be there after a save and restart. With that in place, the order tests can use game.NewPlayer() instead of putting the player state back together by hand.